Several scripts, including the one that keeps the player's account details and session ID in PlayerPrefs, put opening braces at the end of the declaration or statement line. Their header comments are also wrapped over two lines. This mixes styles across the codebase, makes diffs noisier and makes files harder to scan next to code that already puts braces on their own line. I want these files brought into one consistent layout: each opening brace on its own line, and the class summary comment on a single line. How the player's settings are read, stored or created must not change.

Today GameSettingsBase reads and writes the player's name, ID, guild, icon, colour index and session ID through PlayerPrefs, using the keys "PN", "PI", "PG", "PCI" and "SID". Every multi-line member opens its brace on the same line as its signature. That covers GetPlayerName, SetPlayerName, GetPlayerId, SetPlayerId, IsLoggedIn, the guild, icon and colour getters, and GetSessionId. The if/else in SetPlayerId is written "} else {", and the class declaration itself ends with "{". The summary comment above the class is broken across two lines. Nothing is wrong with the behaviour. The problem is only that the layout does not match the style the project is moving to.

I'm going to move every opening brace of a multi-line body onto its own line. I'll split "} else {" so the closing brace, the else and the new opening brace each sit on separate lines, and I'll join the class comment into one line with the same wording. The single-line forwarding members stay as compact one-liners, because their bodies fit on one line and splitting them would only add noise. That applies to AEGFLPKBEBK, LogNative and IsConnected. I won't rename those odd identifiers, since other code may call them and their purpose is unclear. I'm also not touching the key constants or the default values passed to PlayerPrefs.

The edge cases I care about are all behaviour that has to survive untouched. SetPlayerId still deletes the key when given a null or empty ID and stores it otherwise. IsLoggedIn still depends only on GetPlayerId returning a non-empty string. GetSessionId still creates a GUID in "N" format the first time, stores it, and returns the stored value after that. GetGuild and GetPlayerColorIndex still default to 0. Since this is layout only, the main risk is a misplaced brace changing which statements belong to a block, so I'll reread each if/else carefully.

The same reformatting goes across the other scripts at the same time, such as the PlayerPrefs wrapper, the audio source controller, the language manager and the tooltip base, so the style is consistent rather than patched file by file. Some of those header comments get shortened as well. Any tests should confirm that nothing moved. Calling GetSessionId twice should return the same non-empty value. SetPlayerId with an empty string should make IsLoggedIn false, and with a real ID should make it true. A round trip through SetPlayerName and SetGuild should return the stored values. Beyond that, the project should compile cleanly.